Opening the map display form does not load the saved map settings. Every setting read passes an empty name, so the center latitude and longitude, initial zoom level, circle radius, circle color, transparency and the browser right-click option are never taken from the settings file. Probably the form fails or falls back to nothing on startup. The form should show the values stored in Setting.config, so that what the user saved is what they see.

The form's load code builds the path to "\xml\Setting.config" under Application.StartupPath. It then calls XML_Edit.sub_XML設定参照 once for each control: the latitude and longitude text boxes, the zoom label, the radius, the three color channels passed to Color.FromArgb, the transparency, and IsWebBrowserContextMenuEnabled. In every call the element name is an empty string. The helper will do Descendants(strName).First(), so an empty name cannot match any element and the lookup cannot succeed. Whatever the exact failure, no saved value reaches the form.

The fix is to pass the real element names. These are the names the settings file will be written with: 地図中心緯度, 地図中心経度, ズームレベル, 円の半径, 円の色R, 円の色G, 円の色B, 円の透明度 under 地図設定, and Web右クリック under 基本設定. Descendants searches the whole document, so a bare name is enough and no group path is needed. I am keeping the name-only lookup because it matches how the settings form will read ヒント, GoogleEarth開く and Web右クリック. That form needs the same fix.

The values come back as strings and are converted implicitly to integers for FromArgb and to a Boolean for the context-menu flag. A file that has been hand-edited with bad values would still throw. A test should create the default file, load the form, and check that the latitude, zoom, radius, color (255,128,128), transparency and context-menu flag match the defaults.